In the orthogonal grid layout, edges that cross a gap between two rows often draw on top of each other. When a gap has fewer free grid lines than it has horizontal runs, several runs are put on the same line and overlap. The vertical part of an edge dropping into a column can also lie on top of another edge leaving that column, and two edges that swap columns cannot be separated at all. Every horizontal run should get its own line, with rows pushed further apart where needed, so that each route can be followed on its own.

Today row centres are fixed at `vertex.Row * _stretchSize.Height`, and `Route` works inside that spacing. For each gap it takes the grid lines strictly between the bottom of the upper row's tallest node and the top of the lower row's, or the midpoint if there are none. It sorts the runs by rank and puts each on the first line whose `lastRight` is below the run's rank. When no line fits, it falls back to `i % free.Count`. That fallback is where runs overlap: the gap is never bigger than the stretch size allows, so a busy gap simply reuses lines. Nothing stops a run that comes down into column c from using a line above a run that leaves column c. In that case the two vertical parts lie on top of each other.

I want to decide how many lines a gap needs before any coordinates exist, then size the gap to fit. So I assign slots as abstract indices first. I fill one line at a time from the top, left to right, skipping any run whose rank is not past the last right end on that line. I also hold back a run while some unplaced run leaves the column this one enters. The run that leaves then lands on a higher line, and its vertical part ends before the entering one begins. Two runs that swap columns wait on each other forever. When a whole pass places nothing, I pick the first run that another run waits for and mark it as jogged. It keeps its slot on the current line. One grid step on its source side of the target column, it drops to an extra line of its own below all the others. If another jog already uses that x, it goes one step past the target instead. These extra lines count toward the gap's total.

With the count known, I compute the free lines as before, now moved into a `FreeLines` helper since I call it twice. If the count exceeds `Math.Max(free.Count, 1)`, I move `bottom` down by `(count - free.Count)` grid steps and recompute the lines. The `Math.Max` keeps a single run in a gap with no grid line on the old midpoint instead of widening. The next row's centre becomes `bottom + halfHeights[row + 1]`, so rows accumulate into a new `_rowY` array, and row 0 stays at 0. I prefer this to enlarging `_stretchSize.Height` globally, because only crowded gaps should grow.

Because row positions now come out of `Route`, `CenterOf` has to read `_rowY` for Y. The call to `Route` in the layout entry point has to move above the loop that builds node rects. Otherwise nodes would be placed before `_rowY` exists. Any other caller of `CenterOf` probably has the same ordering requirement and still needs a look. `_rowY` is static like `_edges` and `_place`, so it is rebuilt on each `Route` call. When the route points are emitted, a jogged segment gets two extra points, across to the jog x and then down to its own line, before it continues to the target's column.

For edge cases: a gap with no runs needs no lines, so it keeps its natural height, which is the stretch height, since `bottom` starts from `_rowY[row] + _stretchSize.Height`. I also need to check that the recomputed free list really reaches `count` entries after widening. A floating top could leave it one short, and `free[slots[i]]` would then index past the end.

Tests should cover a gap with more non-overlapping runs than grid lines and check that the rows move apart and every run has its own Y. A crowded gap must not shift any row above it. A pair of swapped edges should get the jog and no shared vertical stretch. An edge entering a column another leaves should sit on a lower line. Node rects must stay centred on the Y values their routes start and end at.